Stopping the TCP/IP listener only clears a flag, and the running listen loop notices that flag on a later pass, about one listen interval later. If the listener is stopped and started again within that window, the old loop never sees the stop and keeps running next to the new one, so two loops listen at once. Two Start calls that overlap can also both get past the "already started" check. I want a stop to really end the loop that is running, even when a restart follows at once, and I want exactly one loop after any mix of start and stop calls. Application exit must still stop the listener as it does now.

Right now StartListen checks _isTcpIpListenerEnabled and returns if it is already set. Otherwise it sets the flag and takes the token from _applicationExitCancellationTokenManager. Then it starts ListenSocketAsync through Task.Factory.StartNew, and nothing awaits that task. StopListen sets the flag to false and does nothing more. The old doc comment says the loop picks this up within about one ListenInterval. So Stop followed quickly by Start sets the flag back to true before the old loop looks at it. The old loop carries on, and a second loop starts with the same application-wide token. The check and the set in StartListen are also not atomic, so two threads can both pass the check.

The flag on its own cannot tell two loops apart, so each start needs its own way to be stopped. I'll keep a CancellationTokenSource per start, made with CreateLinkedTokenSource from the application exit token so that exit still cancels it. The loop gets that token. StopListen cancels the source, disposes it and sets the field to null. Both methods take a single lock around the flag and the source. That makes the check-and-set atomic, and Stop cannot cancel a source while Start is halfway through replacing it. A stopped loop then sees its own cancelled token whatever the flag says later.

For edge cases: StopListen before any start, or called twice, finds a null source and only clears the flag. The source is disposed right after Cancel while the old loop may still hold its token. I still need to look at how ListenSocketAsync uses the token, for example in delays, reads or Register calls, to make sure a token from a disposed source does not throw in some path that is not already handled. The loop also probably still reads the flag. That is fine, but the token is now what ends it. As before, the current client is left as it is.

A test should run Start, Stop and Start back to back and check that only one loop accepts connections afterwards. It should also check that a second Start with no Stop between is rejected, that Stop with no Start does not throw, and that cancelling the application exit token still ends the loop.